In the indoor-unit wizards, entering a cooling load, recommending, then entering a smaller load and recommending again updates the recommend panel's model, but pressing Add still takes the unit from the earlier recommendation. Add should insert exactly the model the panel shows.

Today, after choosing the model, the recommend step writes the name into VRFsoftwarerecommend's model box. It then calls VRFIndoorUnit.db.getAccess(11, name) to fill the cooling and heating labels. It never stores that row set in VRFIndoorUnit.ds. Add then reads ds, which probably still holds whatever an earlier pass left there. On a second, smaller load in the same wizard, the panel shows the new model while ds points at the old one. The fix is to assign ds from that same lookup, by the text now in the model box, before the labels are filled. Then ds and the labels always agree. Doing it at this point, not where the model is picked, keeps one source of truth: the box text. As the standard line's comment notes, a name with no matching row still throws on Rows[0].

The standard and heat lines have the same flow, so IndoorUnit.ds and heatIndoorUnit.ds need the identical assignment. A test should, in each wizard, run the cooling load 6 and then 3. It should assert that the panel shows VWM12A and that ds's first row has 客户化 equal to VWM12A.